The import framework's column definition and host context types are being moved to the Velrato naming. Profile authors now declare columns as VelratoImportColumnDefinition and receive a VelratoImportHostContext. The abstract import profile base class still uses the old Sila names in its signatures, so derived profiles written against the new names cannot override its members. The base class should expose the new type names. Everything else should stay as it is: the row, column type, lookup preview, save request and save result types, and the validation behaviour.

The base class declares `Columns` as a MustOverride property returning `IList(Of SilaImportColumnDefinition)`. `VisibleColumns` builds a `List` of the same type, skipping ignored definitions. `ResolveLookups`, `ValidateBatch` and `ValidateRow` all take a `SilaImportHostContext`. Derived profiles must match these signatures exactly. That covers the item, item jard memo and qaid lines profiles, and probably others. Those profiles are switching to `VelratoImportColumnDefinition`, and the qaid profile also switches to `VelratoQaidImportSettings`. So the base has to switch in step, or every `Overrides` stops compiling.

I could keep the old name alive as a subclass of the new one, but that doesn't help. `IList(Of T)` is invariant, so a property returning `IList(Of VelratoImportColumnDefinition)` still cannot override one that returns `IList(Of SilaImportColumnDefinition)`. A VB `Imports` alias only works within one file. A straight rename of the referenced types in the base is the clean option. Only these two types change here. `SilaImportRow`, `SilaImportColumnType`, `SilaImportLookupPreview`, `SilaImportSaveRequest`/`SilaImportSaveResult`, and the `SilaImportProfile` class name itself all stay.

Beyond the profiles, anything else that names these types still needs a look. The host form or grid that builds the context and reads `Columns` probably does. So do helpers like `IgnoredColumn`, and any tests that construct the types. The method bodies keep their logic. `VisibleColumns` still rebuilds its list on each call, and `ValidateRow` still checks only visible columns, so an ignored column marked Required never raises an error. A test should pin down three things. Each concrete profile still compiles and overrides the base members. `VisibleColumns` still excludes ignored definitions. `ValidateRow` still flags required-but-empty and unparseable cells in visible columns only.